When the server supports no ERP contract version, or no ERP status contract version, in the required range, the NoSupportedVersionException message should list the versions the server actually supports. Today that part of the message shows a meaningless type name instead, so whoever diagnoses a version mismatch cannot see what the server offers.

Both version checks in this module build their NoSupportedVersionException message by dropping SupportedContractLightVersions or SupportedStatusLightVersions straight into an interpolated string. These are probably collections, perhaps arrays or enumerables of version values. If so, string interpolation calls ToString on the collection object itself, which gives the runtime type name (something like a generic list or array type) rather than the elements. The message correctly reports the required range from _erpContractVersion.Min/Max and _erpStatusVersion.Min/Max but shows nothing useful about what the server supports.

I will format each collection with string.Join(", ", …) so the elements come out comma-separated. This relies on each element's own ToString being readable, which I should confirm for the version type. An empty collection gives an empty list after the colon, which is acceptable. The rest of the message text stays unchanged. A test should force the no-match case for both the contract check and the status check, and assert that the exception message contains the supported version values joined by ", " and not a type name.